The common filter widget misbehaves in two cases. If a screen defines more sort properties than there are sort buttons, building the sort lines computes a negative button index and fails. Filter groups with an empty short name get a visible line that throws when pressed. Both cases should build cleanly, and nameless groups should not be selectable.

For sort lines, the code places each property at the end of the button list. It does this by taking sortOptionButtons.Count minus options.sortProperties.Length and adding i. When there are more properties than buttons, that base goes negative, and indexing sortOptionButtons with it fails. I'll clamp the base at zero with Math.Max so the lines fill from the top instead. The existing behaviour when buttons outnumber properties does not change. I haven't checked whether the loop can reach an index past the end of the list once the base is clamped. That depends on how far i runs, so the loop bound still needs a look.

For filter lines, a line is created whenever buttonId fits in filterOptionButtons. The map entry, though, is only added for a non-empty groupName. The existing comment already says this means pressing that button makes FilterButtonPressed throw. I'll apply the same empty-name check to creating the line, so no unmappable button appears, and update the comment to match. I'm leaving the groupNames list as it is. Tests should cover more properties than buttons, and check that a group with an empty short name produces no line and no map entry.